When a level is lost while the warning is fading the music out, the music that Retry starts gets stopped by the leftover fade-out. Starting new music should cancel any pending fade-out so it keeps playing, and a fade-out should likewise win over a fade-in that is still in progress.

Today the play-music call only returns early when sound is off or noSound is set. Otherwise it either sets listAudio[0] straight to volume 1 with the new clip, or starts silent and fades in through FixedUpdate. It never touches fadeStop. The stop call with a positive fade sets timeCur to 0, fadeStop to true and timeFade, but leaves fadePlay as it is. So the two fades can both be pending. FixedUpdate probably keeps driving the fade-out after new music starts, silencing or stopping the clip Retry just started. A fade-in still running when a fade-out begins probably competes with it in the same way.

I'm making each request cancel the other's pending fade. Play clears fadeStop before branching, so this covers both the instant path and the fade-in path. Stop clears fadePlay when it begins a fade-out. The test should start Evolution level 5, lose once the Warning appears, tap Retry, and after a short wait check that listAudio[0].volume is 1 and that no errors were logged.